In the test harness the ship hulls are built from the scene without the launcher that ShipController looks for on each ship, and without a muzzle under it. Bomb is no longer going to fire from the launcher's own position when no muzzle exists. The harness therefore needs a launcher and a muzzle on every ship, so that shots leave from a real muzzle and the scenes still exercise firing.

Right now the harness's setup widens the option bars and, for each of the five ships, adds only the hull under "Resource/Ship/shipN_prefab/" with a MeshRenderer. Bomb sets fireObject to fromObject before it searches the launcher's child Transforms, so a launcher with no muzzle fires from itself. That fallback is going away. After that, a ship whose launcher has no muzzle child would probably leave fireObject unset, and the harness's ships would stop firing properly. I would rather give the harness ships the structure the game expects than keep a fallback that hides a missing muzzle.

For each hull I build a path of the form hull + "/" + launcher name + "Rocket1/Muzzle", using a second name table alongside the hulls. The names have to match what ShipController and Bomb search for, including spellings that are unclear such as "Partol" and "destroye", so I copy them exactly. I then look up the muzzle and set its localPosition to Vector3.forward. That offset keeps the muzzle from sitting on top of the launcher, so a check can tell the two positions apart. I still need to confirm that Player.Add creates the intermediate launcher object, so that the Find call straight after it resolves. A test should pin down that each ship's shots spawn at the muzzle's world position and not at the launcher's.